On the withheld cultural construction fee form, a new grid row fills its zspmDm column with the item's name (ZSPMMC), not its code. That column is read-only, so users cannot fix it. New rows should carry the ZSPM_DM code that matches FJSHelper.f, so the saved data holds the correct item code rather than a display name.

SetAAA looks through DM_GY_ZSPM for the row whose ZSPM_DM equals FJSHelper.f. When that row's name is not null, it stores the name in value2. Later, bandedGridView1_InitNewRow puts this.value2 into zspmDm next to jsyj (FJSHelper.b) and fl (FJSHelper.e). So the code column ends up holding the name. Inside the loop, the matched code is already held in a local value1, but it never reaches the field. I plan to assign this.value1 beside this.value2, inside the same null check on value2, and then have InitNewRow read this.value1. Setting the code under the name's null check keeps the two fields in step: either both update from one matching row, or both keep whatever they held before. That is what the updated summary comment will say. I will leave value2 alone because other code may still use the name. That needs a look.

Nothing else in the form should need to change. A test should open the 061018006 return with a DM_GY_ZSPM table holding a single item, set the helper's f to that code, and enter jsyj on the new-item row. It should then assert that row 0's zspmDm equals the code, for example "302170100", and not the name 文化事业建设费.